An enemy encounter sometimes fires one frame late. The player has been visible for the full required exposure time, but the accumulated time falls a hair short because of float rounding. The encounter should trigger as soon as the intended exposure duration is reached.

Right now the method adds each frame's dt into exposedFor, but only when dt is finite, and clamps it at zero. It triggers once exposedFor is no longer below ExposureSeconds, and then sets encountered, resets exposedFor and pushes eligibleAt out by 8 seconds. The problem is float accumulation. Adding 0.2 s samples twice gives exactly 0.4 in float, but summing many smaller deltas can give about 0.39999986 rather than 0.4, so a check that should pass at that sample fails and the trigger slips to the next one. With small per-frame deltas this shows up as a frame of lag. With coarse steps it is a whole extra step.

I'll compare against ExposureSeconds minus a small epsilon of 0.001 s. That is far below any meaningful timing difference and well above the rounding error. The alternatives are switching to double or counting ticks, which touch more state for no gain. A test should feed 0.2 s samples with ExposureSeconds probably at 0.4 and expect a trigger on the second sample. It should also check that a total clearly under the threshold still returns false.